The send screens decide what to do with a message by comparing the selected message type against bare numbers. The WAP push type is written as a literal 5 in every check: the empty-URL error, the invalid-URL error, and the choice to send or blank the WAP URL, in both the group and the single send paths. It is hard to tell what 5 means, and the meaning is not stated in one place. These checks should refer to the WAP push type by a name, so the intent is readable. Validation and send behaviour must stay exactly as it is now.

In this form, the group send handler and the single send handler each test MessageType == 5 twice during validation. One test fires the "Please Enter Wap Push Url" error when the WAP text box (txtGrpWap or txtSnglWap) is blank. The other fires the "Please Enter Valid Wap Push Url" error when IsMatch is false. The same literal decides whether the URL goes out at all. The group path sets GrpWap from txtGrpWap only for type 5. The single path builds wap from txtSnglWap or an empty string before calling Utilities.SendGroupSms. Nothing here names what 5 stands for. The comments, which say "only for type 5", are the only explanation.

Utilities already carries shared application values such as CompanyName, TagLine and AllowTagLine. The sibling forms I'm touching at the same time will compare against Utilities.WapPushMessage, Utilities.unicodeMessage and Utilities.unicodeFlashMessage. So in this file I replace each literal 5 with Utilities.WapPushMessage. I don't add a local constant or an enum. A per-form constant would scatter the definition again. An enum would force casts wherever MessageType is passed through ToString() or compared as a number, and MessageType.ToString() is sent to SendGroupSms as is.

The rule is that behaviour must not change. Utilities.WapPushMessage needs to be a compile-time or static value equal to 5, with a type that compares cleanly against MessageType. That definition lives in Utilities and still needs a check. If it were any other value, WAP validation would silently stop firing and the URL would never be sent. The "Please Select Message Type" branch before these checks is untouched, and so are the ordering of the else-if chain and the message texts. The comments mentioning "type 5" stay accurate as long as the value is 5. Other literal comparisons, like MessageType == 2 in the bulk form, stay literal for now because no named value for them is in use.

A test should pin down three things. WapPushMessage equals 5. With the WAP type selected, a blank URL and an invalid URL each produce their errors, in both the group and the single handler. For a non-WAP type, the URL passed to SendGroupSms is empty even when the text box has content.